Several identifiers in the DS10 code are misspelled: the enum member DISP_TEMP (which means dip temperature), getItemWithFformat, the saveDS10M_AnaluzeData save methods, and others across the project such as isNGDsiplay, SerchDataTitle, the "Dafault" helpers and ReadMaurementFile. These typos make the code harder to search and read, and they invite more mistakes when new code copies them. Please correct the spellings everywhere they are declared and used, including callers and tests. Saved file contents and on-screen output must stay exactly as they are now.

In this class the ITEM_NO enum lists the judged items in order. The third member is spelled DISP_TEMP, but its comment says 浸漬温度, which is dip temperature, and its neighbours use the DIP_ prefix (DIP_TIME, and JUDGE_DIP_TEMP_INDEX refers to it). The formatting accessor is called getItemWithFformat, with a doubled F. The save paths call saveDS10M_AnaluzeData and saveDS10M_AnaluzeData_DS10S. None of these is a behaviour bug. They are spelling mistakes that make the code hard to grep and easy to copy wrongly.

I will rename DISP_TEMP to DIP_TEMP in place. It keeps its position, so its integer value, and therefore JUDGE_DIP_TEMP_INDEX, does not change. Any array index or stored table keyed on that number keeps working. getItemWithFormat keeps its signature and its formatting: tenths for dip time and empty string for an unset slot. The comment that refers to it by name needs the same fix, so it does not point at a method that no longer exists. The two save calls change to the corrected names in AnalyzeFileIO. The method that wraps saveDS10M_AnalyzeData still returns only its result, as before.

I could add the correct names as aliases and keep the old ones marked obsolete. Everything that calls these members is inside the solution, though, so aliases would only keep the bad names around. I prefer a clean rename, done together in every place that uses them. That means AnalyzeFileIO (the save methods, the Dafault helpers, and the SerchDataTitle callers), DS10Constants (isNGDsiplay and SerchDataTitle), the list view and print code that call getItemWithFformat and isNGDsiplay, the ReadMaurementFile family, and the test that calls saveDS10M_AnaluzeData_DS10S. Anything that reaches members by reflection or string name, such as the test helper that fetches "mAnalyzeFileIO", also needs a check so that no renamed member is looked up by its old text. The field name itself stays the same.

One edge case matters. The rename must not touch string literals that end up in files. Section titles such as "[Analyze Data]", "[DS10M_ANALYZE_SET]" and "[FileIO Version]" have to stay exactly as they are, or existing saved files will stop loading. I will also check that no persisted text or resource key spells out DISP_TEMP, because Enum.ToString output would change with the rename.

The existing round-trip test already compares the pot sections written by saveDS10M_AnalyzeData_DS10S against the saved file. Once it compiles with the new name it confirms that the output is unchanged. A small extra check that JUDGE_DIP_TEMP_INDEX still equals 2 would pin the enum order. Beyond that, a successful build is the main proof, since any missed caller fails to compile.